When an item in a list covered by a configuration row is added or updated with an empty value in any field listed under "Fields Name to include in Email", the assigned user gets no notification at all. A blank optional field, such as an unset Status, should not stop the mail. It should simply appear with an empty value in the table. Separately, the error shown when a configuration row names a field that does not exist runs the word "in" straight into the list name, so the message reads badly. It should have a space before the list name.

In both places where the receiver builds the HTML table for the mail body, it loops over the comma-split field names. For each one it calls properties.ListItem[fieldnew].ToString() before HtmlEncode. An empty field comes back as null, so ToString throws and the whole send is abandoned. The existing comment even records this: an empty value makes ToString throw and no mail is sent. The Title lookup a few lines later already uses Convert.ToString, which turns null into an empty string. I'll use the same call for the field values in both loops. That keeps the code consistent and means a blank field renders as "Status:  " inside its row. The alternative would be an explicit null check that skips the row, but that hides a configured field from the recipient. Convert.ToString also handles non-string values such as lookups and user values the same way ToString did. With the crash gone, the two-line comment about the throw becomes false, so I'll drop it and keep the HTML-encoding note above it.

The validation message built from fieldstoinclude1 and lstname1 lacks a space before the list name. I'll add one so it reads "...one of the Field Not found in Requests". Any test that compares the exact message needs this text.

I'll also drop the using directives for Security, Workflow, Administration and WebControls, which this file probably no longer needs. I should confirm the build still succeeds without them. Tests should add an item with an included field set empty and check that exactly one mail arrives, with an encoded table row whose value is empty. They should also check the corrected error text when an update names a missing field, and that the stored configuration value stays unchanged.